The option classes in GrapeCity.DataVisualization.Options do not build. Their properties, such as left, top, right and bottom, carry `_JsonDeserializerConverter` and `Validator` attributes. Those attributes pass converter arguments in a form C# does not accept inside an attribute, so the compiler rejects them. The declarations should compile while keeping each converter's configuration exactly as it is now: the same converter types and order, the same flag, and the same extra arguments such as `false`, `"_RuleOption"` or an enum type. Deserialization and validation of options must behave as before.

Each option property lists the converters that can deserialize it: null, number, string and object for the pixel value options here. After that comes a `Validator` attribute. Every attribute passes the converter type, a boolean, and then `arguments:` with either `Array.Empty<object>()` or an array literal such as `new object[] { false }`. The problem is `Array.Empty<object>()`. An attribute argument has to be a constant, a `typeof` expression or an array creation expression, and a method call is none of those. The compiler therefore rejects every attribute that uses it. That covers most converter declarations in this file and in the related option files.

The smallest fix keeps the meaning and removes the illegal expression. If the trailing constructor parameter of `_JsonDeserializerConverter` and `Validator` is a `params object[]`, I can drop the named argument and write the extra values positionally. The `_JsonStringPixelValueOptionConverter` entries become `typeof(...), false, false`. Converters with no extra arguments end after the boolean. I still need to check the attribute constructors and make sure both take the trailing arguments as `params object[]`. If one of them does not, its signature has to change with this work, or none of these usages will bind.

I could keep `arguments:` and replace `Array.Empty<object>()` with `new object[0]`. That is a legal array creation expression, and it would be the least invasive change. It would keep the noise, though, across hundreds of declarations in many files. The positional form is shorter, matches how the converters are configured elsewhere, and reads the same in every option class. I also want one consistent style, so the files that pass `"_RuleOption"`, `"_AnimationOption"` or an enum `typeof` get the same treatment even where their array literals already compile.

The edge cases come from how `params` binds. When no trailing values are given, the compiler passes an empty array, not null. That matches what `Array.Empty<object>()` intended, so converters that read their argument count keep working. A single `false`, a single string or a single `Type` gets wrapped in a one-element `object[]`, which is what the old array literals produced. The risky cases are a lone `null` or a lone value that is already an `object[]`. Those would be taken as the array itself rather than as one element. None of the declarations I am touching pass such a value, but it is worth keeping in mind for later ones. The second positional boolean stays where it is, so it cannot be mistaken for a converter argument. The constructor fixes its position before the params tail.

Beyond this file, the same pattern appears across the option classes. Examples are `_NeedleOverlayOption`, the overlay option with `rules`, `type`, `display`, `loadAnimation` and `updateAnimation`, and the palette item option. Every `_JsonDeserializerConverter` and `Validator` usage that passes `Array.Empty<object>()` has to be converted, or the build still fails in whichever file is missed. Order matters, because the deserializer probably tries converters in declaration order. So I keep each stack exactly as it is and only rewrite the argument syntax.

A test should first pin down that the project compiles. Beyond that, a reflection-based check on a few properties would help. For `left`, read the `_JsonDeserializerConverter` attributes and assert four of them in the expected converter order. The string pixel converter should get an argument array of exactly `{ false }`, and the others should get empty, non-null arrays. For `display`, assert that both enum converters receive `typeof(OverlayDisplay)`. A round-trip deserialization of a pixel value, a percentage string and null for `left` would confirm behaviour is unchanged.